When a tab in the tab panel already has its own ID, hovering it does nothing useful: the tab keeps that ID, but the hover script looks for tabs by the panel's ID plus "_Tab" plus their position. Every tab should switch correctly whatever ID it was given.

Right now the render loop gives a tab the id this.ID + "_Tab" + idx only when item.ID is String.Empty. Every onmouseover, though, calls changeTab with this.ID + "_Tab" and the index, and changeTab rebuilds element ids that way. So a tab the user named, say "news", renders with id "news", and changeTab never finds it. Its content pane probably takes its id from item.ID too, so that breaks as well. The fix is to assign the generated id unconditionally. The alternative, having changeTab accept each tab's real id, would mean changing the script and its signature. Overwriting a caller's ID is the cost. The indentation already makes it look as though the whole block sat under the if, but only the assignment did. The comment also wrongly says "_tab" instead of "_Tab", so I correct it.

The test should add a second tab with ID "news" and check that changeTab receives a length of 2. It should also check that the tab renders as panel_Tab1 with a content pane panel_Tab1_content.